The ConfigsManager singleton is reached under several different names across the codebase: `inst`, `instance`, `ConfigManager`, and another unreadable field name. In the warrior class, the hit, miss, critical and tenacity values and the totem team setup in `OnInitiated` all go through `ConfigsManager.inst`. Every call site should use one consistent, readable accessor, `ConfigsManager.Instance`. That makes the code easier to follow and stops calls from breaking as the accessor naming is unified.

Right now the warrior reads `ConfigsManager.inst` in four property getters: `HitValue`, `MissValue`, `CriticalValue` and `TenacityValue`. Each one looks up the table value for the warrior's ability and adds the matching effect times 0.0001f. `OnInitiated` also reads `ConfigsManager.inst` to get the built teams for `totemTypes_` and apply their abilities. Other callers use `ConfigsManager.ConfigManager`, `ConfigsManager.instance` or an unreadable field name for the same object. The whole project is moving to a single `Instance` accessor, so this file has to follow or it will stop compiling once the old names go away.

The change is a rename of the accessor at these five call sites and nothing more. The arithmetic stays exactly as it is: the 0.0001f scale on effects, the null check on `arr`, the null and length checks on `totemTypes_`, and the loop over teams calling `DeltaAbilities`. I could keep `inst` as a thin alias for compatibility, but that would preserve the very inconsistency being removed. Changing every caller is cleaner. The bullet code now reads these warrior properties directly, so they must keep both their names and their values.

I still need to check that `Instance` returns the same object `inst` did and is initialized just as early. `OnInitiated` and the hit and crit getters run during battle setup and combat, and a late-initialized accessor would throw there. A test should pin down that `HitValue`, `MissValue`, `CriticalValue` and `TenacityValue` give identical numbers before and after the change for a fixed set of abilities and effects. It should also check that totem team abilities are still applied on initiation.